Some comments in FitSdkValidator point readers to other logic by source line number ("Line 175", "as on line 131"). Those numbers go stale whenever the file is edited, so the comments mislead. They should point to the logic they mean in a way that stays correct as the file changes.

The XML doc on MinLocalOffset and MaxLocalOffset says "Line 175" checks the bounds. The comment above the Device Info manufacturer lookup says the ushort narrowing matches "line 131". Any edit above those lines shifts the numbers, and in the file as it is now the check probably no longer sits at those lines. I want the comments to name the methods instead: ValidateActivityLocalTimestamp for the local_timestamp minus timestamp check, and ValidateFileIdManufacturer for the earlier narrowing to ushort. A method name survives edits and can be found with a search or go-to-definition. The surrounding facts stay as they are: -43200 and 50400, inclusive at both ends.

Nothing in the program's behaviour changes, so no test is needed beyond confirming the file still builds. I should check that both method names exist and really contain the logic the comments describe. It is also worth searching the file for any other "line N" references.